The Colok bet panel still uses its own older helpers for the message box, the waiting/block window, sending the bet request, the click sound and money formatting. Several sibling game panels are moving to one shared set of calls for the same jobs, and the old message-box enums and callback signatures are going away. Colok should match the others so it keeps building and behaves the same: totals formatted as in the other panels, a confirm or "check again" box with the same buttons, bets sent only after OK, and input blocked while the server replies.

This panel goes through an older layer for everything that touches UI or network. The totals display formats money with StringManager.FormatToAlgorismString. The confirm flow opens the message box through UISystem.ShowWindow with MESSAGE_BOX_WINDOW_NAME and calls ShowMessage with the nested UIMessageBoxPage.enMessageBoxType values. The callbacks take UIMessageBoxPage.enMessageBoxResult. Sending plays the click through PlaySoundByID and AudioIDs. It also opens UIBLOCK_WINDOW_NAME and posts the request with UISystem.SendMsg. The other game classes in this batch (Game11Dasar, Game2Special, Game6ColokBebas) each had their own wrappers, such as ZNet, MyUITool and nf/nh, and they are all moving to the same calls. I want Colok on those calls too, so that none of these panels depends on the wrappers being retired.

The mapping follows what the siblings use. mp.bds formats money. mn.bax(mn.zt(), false) opens the message box and mn.bas(mn.zt()) closes it. mn.bax(mn.sm, false) shows the wait/block window and mn.bbb sends the request. MessageBoxType.enMessageBoxType_OK_CACNEL and enMessageBoxType_OK select the buttons, and MessageBoxResult.OK is the result to check. The sound becomes playSoundBasedOnVolume with GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK). I could keep a thin local adapter over the old calls, but that just keeps the split alive. Copying the siblings exactly makes the panels read the same and is easier to check. The names mn, mp, bax and zt are unclear to me, but they are what the shared code uses.

The behaviour has to stay the same. When num is not positive, all three totals still show "-" and the method returns before TextDis and TextSubtotal are written. Only the formatter for the positive case changes. I still need to check that mp.bds gives the same digit grouping as FormatToAlgorismString. If it doesn't, the subtotal text will look different from before. The fact that Game11Dasar switched from its own ChangeMoneyType to the same call suggests it is the common formatter now.

In the confirm callback, Send_Bet(MessageBoxResult) must still close the box first, whatever the answer, and send only on OK. CloseMessageBox still closes only on OK. Send_Bet is overloaded, with one version taking the result and one taking nothing. Passing the method group to ShowMessage has to resolve to the one-argument overload, so the new ShowMessage parameter must be a delegate that takes MessageBoxResult. Game6ColokBebas builds an OnSelected from its own handler, so I expect it to work here too, but I should confirm it compiles without ambiguity. CloseMessageBox is static, and changing its parameter type has to match the same delegate. Order inside Send_Bet matters as well: the block window must still open before the request goes out, so no click lands on the panel while waiting. The game id "40" and sub id 1 stay the same.

Beyond this file, anything else that references the old nested enums or the UISystem window constants needs a look once the siblings are done. Probably other game panels not in this set still use them, and the old enums can't be deleted until they are moved over too.

A test should check several things. With a zero stake, all three fields show "-". With a positive stake, the three fields use the shared formatter. A non-empty bets list opens an OK/Cancel "Confirm" box, and an empty one opens an OK-only box with "Please check again the detail". Cancel closes the box and sends nothing. OK closes it, plays the click, shows the block window, and then sends exactly one CMD_GAME_MESSAGE with the serialised betLists.